The measuring flow has no automated coverage. The only check today is that the main form stays hidden when shown. Nothing verifies what happens after the tray icon is double-clicked and two points are picked. That includes the distance read out in the balloon tip, the overlays being closed, the click count being reset and the taskbar being given back. Nothing checks the live label and line drawn while the user moves toward the second point either. I want tests that pin this down, so later changes to the measuring or drawing code cannot silently break it.

The test class has one test so far. It creates the `main` form, shows it, pumps events and asserts that the form is not visible. It also has a small `Field<T>` helper that reads a private instance field through reflection. Everything a user actually does with the tool goes unexercised. That means double-clicking the tray icon, clicking twice on the overlay, reading the balloon, and watching the label follow the cursor between clicks.

I want to test through the real handlers without changing product code, so reflection stays the tool. `main` keeps its `NotifyIcon` in `notifier` and its overlays in a `List<dummy>` called `m_dummies`. I can read both with `Field<T>`. I also add a sibling helper that invokes a non-public method such as `OnDoubleClick` or `OnMouseClick`. Synthesising real input with something like SendInput would depend on window focus and timing, so invoking the overrides directly is more predictable. A click helper sets `Cursor.Position` before raising `OnMouseClick`, because the overlay probably reads the cursor position rather than only the event arguments. Setting both keeps the test correct either way.

The first test opens the overlays and snapshots the list. It clicks at (100,100) and checks that `dummy.ClickCounter` is 1, then clicks at (130,140). After the second click the list should be empty, every snapshotted overlay disposed, and the static counter back to 0. The points are chosen so the distance is exactly 50 px. The expected balloon text is "Distance:\t\t50 px\n\r(x1=100,y1=100)\t0.5 inch\n\r(x2=130,y2=140)\t12.7 mm". That is exact string equality, including the odd "\n\r" separators, so any formatting drift shows up. For the taskbar I look up "Shell_TrayWnd" with FindWindow and call ShowWindow on it. ShowWindow returns nonzero when the window was already visible, so a result of 1 shows the overlays restored it. As a side effect the call also leaves the taskbar shown if something went wrong.

The second test covers the live readout after one click. I cannot inspect the paint calls themselves, so I render the overlay with `DrawToBitmap` and scan for pure yellow pixels to find the label's bounds. A screen capture would depend on topmost windows and transparency, while `DrawToBitmap` runs the form's own painting. With the cursor at (400,300) the label should end exactly at the cursor, with right 400 and bottom 300. The point (250,200) lies halfway along the segment from (100,100), so it should be red if the line is drawn. Near the top-left corner, at (20,10), the label would run off-screen, so I expect it to start at the cursor instead.

The edge cases are mostly about state leaking between tests. `ClickCounter` is static, so the second test resets it and disposes every overlay in a `finally`, whatever happens. The first test relies on the product code to do that cleanup, which is exactly what it asserts. The pixel scan is exact on ARGB, which assumes the label is a solid `Color.Yellow`. It also assumes nothing else on the overlay is yellow. The full-bitmap `GetPixel` loop is slow, but it only runs twice, so I accept that over adding lock-bits code.

No product files need to change for this. The test project needs `System.Drawing`, the collections namespace and interop for the two user32 imports. These tests need an interactive desktop session with a taskbar, because they move the real cursor and query a real shell window.